The inventory's scroll buttons have no test coverage. When the player holds more tools than there are visible slots, only the right arrow should show. Each click should shift the row by exactly one tool, and the left arrow should appear or disappear to match. A regression here would go unnoticed.

The existing inventory tests run inside Isolated.Run, drive the game through Play and Player helpers, and end by asserting Engine.exceptions is empty. None of them covers the case where there are more tools than slots. The console command "getalltools" is the simplest way to overflow the bar after ToPrison. I'm writing an end-to-end test through UI clicks rather than calling any scroll method directly, because the behaviour that matters is what the player sees and clicks.

At the start, left must be hidden. I check the button and its parentElement, since hiding might happen on either. Right must be visible. I record slots[0] and slots[1] tools, click right, and wait some frames for any animation. Then slots[0] should be the old second tool, which pins the step to exactly one. Left becomes visible. Clicking left restores the first tool and hides left again. Assert.Same is better than Equal here because tools are compared by identity.